Two problems in packet handling. When a read ends with only part of the next packet's two-byte length, that is detected by catching an exception, which is fragile. Separately, a packet listener that registers or unregisters listeners for the same packet type while handling a packet probably breaks dispatch. Partial lengths should wait for more data, and listeners should be able to change their registration safely.

In the Start state the reader calls readBuffer.getShort() with no check. When fewer than two bytes remain, that throws. The connection's catch block then works out whether the failure was a BufferUnderflowException in Start with under two bytes left, and only closes the connection when it was not. I would rather check readBuffer.remaining() < 2 up front and return, so the partial prefix waits for the next read. Then the catch can go back to treating every exception as fatal, so a real underflow elsewhere is no longer hidden. I still need to confirm that the caller keeps the leftover bytes at the front of the buffer.

The listener loop runs foreach directly over the live List for packetType. If a handler adds or removes a listener for that type, the list changes mid-enumeration. Looping over methodHandlers.ToArray() gives each dispatch a stable snapshot, and later changes apply from the next packet. Tests should cover a read that ends after one length byte, and a listener that unregisters itself during dispatch while the other listeners still run.